In the XML attribute parsing, fields such as numero, cls_classe, colonna, esiste and sezione_tipo are assigned through an explicit (int) cast on the value from clFunctionsGen.func_converti_string_to_int. The helper already produces an int, so the cast is noise. The same kind of redundant cast shows up elsewhere in the code. I want these casts gone, so the code is cleaner and analyzer warnings go away, without any change in how the attributes are read or stored.

Each try block in this file reads an attribute with xN.Attributes.GetNamedItem(...).Value, converts it with clFunctionsGen.func_converti_string_to_int, and casts the result to int before storing it in numero, cls_classe, colonna, esiste or sezione_tipo. The helper's name says it returns an int, so the cast should be an identity conversion. I still need to confirm its return type before removing anything. If it returned long, double or object, the cast would be a real narrowing or unboxing, and removing it would either break compilation or change behaviour. Assuming it is int, dropping the cast changes nothing at runtime. The surrounding catch blocks keep handling a missing attribute or a bad string exactly as they do now.

I am not wrapping or replacing the helper, and I am not switching to int.Parse. That would change how parsing failures behave. The goal is cleanup only. The same redundant-cast pattern appears in the ring-of-holes code, where radius is read from Data_fori[i][0] with a (double) cast. That cast can go too if the element type is already double. The (int) cast on num_in_corona looks like a genuine conversion and stays. No new test logic is needed. An existing round-trip test, where I load XML containing these attributes and check the field values, should pass unchanged, and the build should compile cleanly.